The two constants that shift every coordinate we build into a point or region are named as if they were magic numbers. Their doc comment only says they are "added to every x and y". Anyone reading the helpers, or the viewport code that talks about "window offsets", has to guess what the 4 and 27 mean. The values mark where the client's drawing canvas starts, and the names and comments should say so. This is a clarity fix only. Every point and region must keep exactly the same coordinates as before.

Today the Helpers class holds two private constants, MAGIC_NUMBER_X set to 4 and MAGIC_NUMBER_Y set to 27. They are added to x and y in the two position getters and in GetRegionFromData, where they apply to both corners. They are also added in the projection at the end of LocalToCanvas, on top of tileViewLeft and tileViewTop. The summary comment says only that they are added to every x and y before a point or region is built. It does not say why. The reason is that game data reports coordinates relative to the client's canvas, and the canvas begins at that offset. The name "magic number" hides this. Elsewhere the Viewport comment calls the same thing "window offsets", which is a second, inconsistent label.

I plan to rename the constants to CANVAS_OFFSET_X and CANVAS_OFFSET_Y and add to the summary that this is where the client's canvas starts. I'll keep them as private consts with the same values. I'm not turning them into a configurable or runtime-measured offset. That would change behaviour and go beyond a naming fix, and the call sites would need work either way. A single shared point offset is tempting, but the two axes are used separately in every MakeFromGameCoordsClamped call, so two integers stay the most direct form.

Every use has to be updated: the two position helpers, both corners in GetRegionFromData, and LocalToCanvas. In the Viewport class, the Region comment should say "canvas offsets" instead of "window offsets" so both places use one term. The worked example in the GetRegionFromData comment still holds with unchanged values: 10,20,30,40 gives (14,47) to (44,87). The early return of null for negative x or y comes before the offset is applied, and that order does not change. The constants are private, so nothing outside the class should need edits, though a quick search for the old names is still worthwhile.

A test should confirm behaviour is unchanged. The region example should produce corners (14,47) and (44,87). A position at 0,0 should map to (4,27). Negative inputs should still return null.